In `getRotatedVertices`, the variable named `sine` holds the cosine of the angle and `cosine` holds the sine. A comment is needed to explain the swap, which makes the rotation code confusing and easy to break. The names should match their values, and the rotation itself must stay the same.

Right now `getRotatedVertices` puts `Math.Cos(angle)` into `sine` and `Math.Sin(angle)` into `cosine`. It then computes tempX as X·sine − Y·cosine and tempY as Y·sine + X·cosine. Because of the swap, that works out to the standard counterclockwise rotation: x' = x·cos − y·sin, y' = y·cos + x·sin. The math is correct, but the names lie, and anyone who "fixes" the names without also touching the formula would quietly change the rotation.

I'll swap the assignments so each variable holds what its name says. I'll also swap their uses in both formula lines, so the computed values come out the same. Then I can drop the explanatory comment. The loop that copies or offsets the vertices by `origin` doesn't use these variables, so I'll leave it alone. A test should rotate a known point, say (1,0) by π/2 about the origin. It should check the result is about (0,1), which pins down both the direction and the behaviour.